The save-all loop in the training repository checks, under its state lock, whether each unsaved training is still held, and only then saves it. The individual save method probably already makes that same check. The duplicate scan should go, while removed trainings are still never written.

Today the loop over `unsavedSnapshot` takes each key and locks `stateLock`. It scans `trainings` with `FirstOrDefault` and `ReferenceEquals` to find the same instance, and calls `SaveTrainingAsync` only when that instance is found. I believe `SaveTrainingAsync` already checks whether the instance is still held by the repository before it writes, which would make this pre-check redundant. It is also a linear scan per training, and there is a window between the check and the save where the training can be removed anyway. I still need to confirm that check inside `SaveTrainingAsync` before relying on it.

If it holds, I pass `unsaved.Key` straight to `SaveTrainingAsync` with `saveAllTacticalBoards` and leave a short comment saying where the membership check lives. I prefer this to keeping both checks, because one check inside the save is the only one that counts and it can't drift. A test should remove a training after it becomes unsaved, run the save-all, and assert that nothing is written for it. Another should confirm that trainings still held are saved.